Several local variables across the Unity scripts have misleading names, and they make the code harder to read. In the tap-image setup, the vector passed to Instantiate as the spawn position is named as if it were a scale. Elsewhere, locals named canvasManger (misspelled) actually hold dialog or diary view objects, and other names are just numbered. The names should describe what the variables hold, and behavior should not change.

In setTapImage, and again where the slide tap image is built from the TapImage_tk2d prefab, a Vector3 of (1, 1, 1) is named localScale. It is passed as the second argument to Instantiate, which is the world position, not a scale. Anyone reading this would likely assume the prefab is being scaled and go looking for a bug. The value and the call stay as they are. Only the name becomes startPosition, so the spawn point and rotation are unchanged. Moving the literal into a constant or changing the argument would be a behavior question I don't want to take on here. Whether (1, 1, 1) is a sensible spawn point is a separate question, and the later RectTransform and controller handling probably decides where the image ends up anyway.

The same sweep covers the other scripts. Locals called canvasManger hold dialogView, diaryView, diaryListView or doubleButtonDialogView, so each gets the name of the field it reads. In DiaryListManager, the later SetActive call has to use the new name too. resource22 and resource3 become resource in their separate branches, which works because each lives in its own block scope. The local Object in CoroutineCommon, which shadows a type name, becomes coroutineObject. These are pure renames, so no new test is needed. A compile plus a quick check that tap images and dialogs still appear as before is enough.